The routine that downloads a product's read-me PDF is hard to follow. Its variable names, such as the one holding the local read-me folder and the one holding the SKU without leading zeros, don't say what they contain. It also hard-codes two strings that other code depends on: the name of the marker file written when the remote page returns 404, and the "OK" success result. These should live in one shared place so callers and this routine cannot drift apart. Behaviour should not change.

The method builds the read-me folder path from ProductDataFolder, the SKU and ReadMePdfFolder, and creates it if missing. It strips leading zeros from the SKU for the remote address only and downloads the export PDF into that folder as the SKU-named file. On a WebException whose response is 404 it writes "404 - page not found" into a file named by the literal @"\nr" appended to the folder. It returns an error status cut out of the exception message, or "OK" on success. The names path_da_sku_folder and sSKU2 hide this intent, so I rename them readMeFolder and skuWithoutLeadingZeros.

The marker file name and the "OK" result are probably checked elsewhere, for example to skip products known to have no PDF or to read the download outcome. Keeping them as literals here invites mismatch. I move both into HelpLinks, where other literals like the thumbnail file and login marker are being gathered, rather than defining private constants in this class.

The key edge case is the separator. The old literal carries its own leading backslash, so the new strReadMeNoPdfFile value must keep it, or the marker lands beside the folder instead of inside it. strPdfReadMeFound must still equal "OK" unless every caller that compares against "OK" switches to the constant, and I need to check those callers. A test should pin that a 404 writes the marker inside the read-me folder under the old name, and that a successful download still returns exactly the old success string.